When the solved climb may shift liftoff away from the launch window to carry more mass to orbit, the launch page's countdown and armed-launch note say nothing about that shift. The player cannot tell that liftoff differs from the window. The page should show how far the planned liftoff is moved from the window.

The launch page reads AscentUpfgController.ArmedWindow for an armed craft. It passes only the wait and node to PageText.WindowCountdown, along with a fixed 0.0. PageText.ArmedLaunch gets only the auto-warp and auto-launch flags. The controller now tries liftoffs up to 600 s either side of the window and re-arms WindowAt on the chosen plan. ArmedWindow now returns a third element, PlanShiftS. Its WaitS is measured back to the nominal window by subtracting the shift. So the countdown still runs to the window, and the page has to carry the shift separately.

I pass window.PlanShiftS into both WindowCountdown and ArmedLaunch. The readout can then name the shift, and the muted note can explain that liftoff comes before or after the window. I leave the 0.0 argument as it is. Both PageText methods need a parameter for the shift and should probably say nothing when it is zero, which it always is when timing is not optimised. The controller test already pins PlanShiftS and WaitS. Checking the wording here still needs a look.